Opening the build menu or placing a building can now bring up a first-time hint talk. The factory build tests script straight through it, so their later taps and key presses land on that talk and not on the map. The tests should close such talks and still confirm that placement works.

The Build helper drives the menu: it taps the tab twice and the cell twice, waits, and returns the screen. In the flower-bed test, Place(play, 180, 151) runs with its result thrown away. If a hint talk opens after the cell is chosen, or after the building goes down, the next "key BACK" or tap is spent on the talk. The test then drifts from the state it expects. The other suites handle this the same way, with play.CloseTalks(10) at each point where a talk can appear, so I'll do that here too. I won't stretch the waits or add extra BACK presses, which would be fragile.

In Build I'll add the CloseTalks output to the returned screen, so callers that check text still see what the talk said. For the flower bed, I'll combine Place's screen with a CloseTalks pass. Then I'll assert "花壇ができました". That confirms the placement succeeded and also closes the talk before "key BACK". If no talk comes up, CloseTalks probably just returns without doing anything, which keeps this safe.